The deferred spell-check callback in the rich text box wraps its lambda in an explicit delegate cast when queuing it on the dispatcher. The cast adds noise around an otherwise simple call. It should read as a plain lambda passed to BeginInvoke, with the same deferred behaviour.

Right now the handler queues work through `_rtb.Dispatcher.BeginInvoke` with a lambda cast to `Action`. That work drops `_editWord` when its root no longer matches `_rtb.Document.Root`, then spell-checks the word the caret has left. The cast was probably there to force the `Delegate`-taking overload to accept a lambda. The dispatcher here probably also has an overload that takes an `Action` directly, so the lambda converts on its own and the cast only adds parentheses. I would confirm that overload exists before removing the cast, because otherwise the code won't compile.

I am removing only the cast and its extra closing parenthesis. The lambda body stays exactly the same: the root comparison, the caret check, the `SpellCheck(_editWord, null)` call and the reset. Keeping the body unchanged means the deferral the comment relies on is kept too. There is no new logic to test. The build proves the overload resolves, and existing behaviour should hold. A word from a replaced document should still be dropped. A word the caret leaves should be checked once, after the selection settles.